The first-level tutorials for Hexa and Roll the Ball only point at moves. The hand shows which piece to drag or which tile to slide, but nothing the player does advances the tutorial or changes the board, and finishing it does not win the level. Link Dot already works properly: doing the shown move advances the step. The two other tutorials should behave the same way. Doing the shown move should carry it out and advance the step. The last move should end the tutorial and win the level, with the win dialog and saved progress. Any other move during the tutorial should change nothing.

Today the Hexa and Roll the Ball tutorial tests never touch the board. They check where the hand moves for step 0, then call tutorial.ProcessToNextStep() to jump to step 1 and check the hand again. A shared AssertFinishing then calls FinishTutorial() itself and checks that the replay button is enabled and the hand is hidden. That only proves the tutorial can be driven from code. It says nothing about whether a player's drag advances it, and nothing about winning. The underlying gap is that neither scene reacts to drops in a way the tutorial hears about. In Link Dot, a completed path is what calls the next step.

On the game side, each board gets a drop handler hooked to DragTile.Dropped. Hexa places a piece when the grabbed tile lands on its own slot. Roll the Ball slides a tile into an adjacent empty space. Both ask the game logic whether a tutorial is running and, if so, accept only the current step's piece or slide. A successful move advances or finishes the tutorial, and a win calls OnComplete, which shows the win dialog after a half-second delay. I move the "next step or finish" choice from Link Dot onto the base logic as TutorialStepDone so all three games share it, rather than copying that branch twice more.

The tests should play the tutorials the way a player does, through input, so I add a Drag helper that sends mouse down on a tile, mouse over the target and mouse up on the target. For Hexa, dragging Piece_0/Tile_2 onto Slot_4_3 should move the piece so that Tile_1 sits exactly on slot (3,4), and the hand and hints should move to step 1. The next two drags place the remaining pieces. Roll the Ball's tutorial data now uses different coordinates. I look the tiles up by name, Tile_x_y, because the board now renames tiles when they move. After the first slide, the tile at (1,2) should be the vertical pipe, the level should not be complete yet, and the dot line should sit on (1,1). The second slide should finish and win.

The finishing check changes meaning. It no longer calls FinishTutorial. It runs the engine for one second, which is enough to cover the 0.5 s dialog delay. It then asserts the replay button and hidden hand as before, plus an active GameWinDlg and a saved progress of 1 for the current puzzle. In Hexa the finish and the win come from the same drop. In Roll the Ball the finish comes from the final slide and the win comes from Linked() on the same call. A test that only checked isFinished would miss a broken link check, so the win dialog assertion matters.

Edge cases need their own test. In Hexa, grabbing Piece_0 by the wrong tile (Tile_0) and dropping it on Slot_4_3 must leave the piece in the tray. So must dragging Piece_1 while step 0 is current. In Roll the Ball, dragging the start tile must do nothing, since S, E and '#' never move. A slide to a space that is not next to the tile must also do nothing. After all of these, the sprites stay put and currentStep stays 0.

The rename of both existing test methods reflects that they now play the level instead of just showing it. Other suites may be affected by the real win. The Link Dot save test probably needs its exp reset first, so that leftover exp from these wins does not skew its count.